The Acme source settings (FTP directory, stock.csv and catalogue.csv, FTP credentials) are built by hand in more than one test class, and the copies have already drifted apart. The changes-report menu test should use the same source configuration as the import tests, so both stay in sync.

Right now ImportFrom in SourceTests builds the Acme calculation settings through StockImportTests.NewSettings. It sets FTPDirectory, FTPFileName "stock.csv", FTPCatalogueFileName "catalogue.csv", FTPUserName and FTPCredentialsPassword, writes the serialized XML straight into oHost.SettingsXML, and then calls PreProcessData(Nothing, Nothing, "SUP1"). MenuJobTests.ChangesReportListsNewArticlesAndChangedPrices repeats most of that by hand but leaves out the user name and password. So the two tests are quietly running against different settings.

I'll pull the settings construction out into a Friend Shared function that takes the directory and returns the serialized XML. It returns a string instead of setting a host, because MenuJobTests has its own _Host and only needs the XML. ImportFrom then just assigns that string and runs the import. The menu test now picks up the credentials it lacked, which probably doesn't matter for a local folder. I still need to confirm that the changes report accepts them and still lists the new article and the changed price as before.